Two schedule-plugin tests for the failed-recording list call SearchFailRecordList and FailRecordingService.UpdateAsync directly from the test thread. That is not how the application invokes them, so the tests may hang or fail on thread affinity. They should make these calls from the UI thread, as production does, so the tests are reliable and reflect real behaviour.

Right now one test asserts that model.SearchFailRecordList(ds) returns OBRINIX_E_OK, calling it straight from the test thread. The other calls ds.FailRecordingService.UpdateAsync(false) the same way and then spins until plugin.FailRecordCollection has one entry. These entry points are probably written for the dispatcher thread, since they raise events and fill collections that are bound to the UI. Called off that thread, they can throw, or they can leave FailRecordCollectComplete and the collection update unsynchronised, and the waits then fail.

I'll wrap each call in UIPosts.OnUIThread. For the search, I still need its return code, so I'll set a local to E_FAIL first, assign the result inside the lambda, and assert on it afterwards. The E_FAIL default means the assert fails if the delegate never runs. This assumes OnUIThread runs the delegate synchronously, which still needs checking. If it only posts the delegate, the code could be read before it is set. The 30-second waits and the existing assertions stay the same.